When the service call leaves the "url" or "outmsg" output parameter without a value, the task crashes with a null reference error. It never reports a failure. An unset value should count as an empty url, so the task fails cleanly and still shows the return code and message in the output window.

Right now the result is read with Parameters["url"].Value.ToString(). The message is read the same way from Parameters["outmsg"]. If the provider leaves either Value as null, ToString throws before OutputManagerInst.AddMessage runs. So the "empty url means failure" path, which reports outRc and the message through OutputManagerInst, is skipped and an exception escapes instead. Convert.ToString turns null into an empty string. That sends an unset url into the existing failure branch and gives an unset message as empty text. outrc is already read with Convert.ToInt32, so I am only bringing the two string reads in line with it. I am not adding explicit null checks.

The same read pattern is in another task class, and it needs the identical fix. The comment about the no-connection case also needs rewording. It should say the url stays empty and the task completes as failed, not that the url is read from the parameters as set up. A test should pin down two things. A null url Value should reach the failure branch without throwing. A null outmsg should still produce an errorMessage ending in "outRc:" followed by the code.